In this module, gsPath and goTZMgr are bare globals. Nothing here sets them, so code that relies on them probably sees an empty program path or no time zone manager. The path should come from the program folder, and the time zone manager should be the one the program's trade period manager holds.

Today gsPath and goTZMgr are plain Public fields with no initializer. The path is only correct if something assigns it before a provider appends \Dlls\Vendors.otd or a database file name. The time zone manager can drift from, or be missing next to, the one held by VelnoMex.modUtilityMain.goTradePeriodMgr. I still need to check where, if anywhere, these are assigned. I'll initialize gsPath from VelnoMex.modAppUtils.AppPath. That value has to lack a trailing separator, so I'll note that in a doc comment. I'll turn goTZMgr into a read-only property that returns goTradePeriodMgr.TimeZoneMgr, or Nothing while the trade period manager is unset. That keeps a single owner and avoids copying stale state.

Any existing code that assigns goTZMgr will now fail to compile and needs a look. Callers must already cope with Nothing before the trade period manager exists. A test should check that gsPath has no trailing separator, that goTZMgr returns Nothing while goTradePeriodMgr is Nothing, and that once it is set, goTZMgr is the same object as goTradePeriodMgr.TimeZoneMgr.